Loading saved inventory slots leaves stale state behind. An item that sits in the bar but is not among the saved slots stays in the bar with no slot. It should go back to the shelf. The loaded bar should match the save exactly, with no leftovers from the current session.

SetItemSlots takes the saved template ids. It first resets every item's slot to -1, then assigns the saved slots. But it never touches item state. An item that is currently an InventoryItem and is not listed keeps that state, so it stays in the bar without a slot. There is a second problem: items still in the bar may occupy positions while the saved items are being placed. Their old slots can then crowd out the saved ones.

My fix is to move every InventoryItem to ShelfItem at the start, before the slots are cleared and reassigned. The saved items should then come back into the bar in the later part of the method, which probably sets their state again. I still need to confirm that. I chose to shelve everything first rather than patch up only the unlisted items afterwards. That way the old bar contents cannot get in the way of the placement. The test should put an unlisted item into the bar, call SetItemSlots, and check that the item ends up as a ShelfItem.